Serializing this metadata object fails when KVOclModel or KVOclPres is unset. It throws a null reference instead of writing the record. An unset type should serialize as the K_VOCL "null" member, so objects that have no model or presentation type can still be sent.

Right now the serializer writes each of the two Type fields by passing the type's Name to Enum.Parse over K_VOCL. When KVOclModel or KVOclPres is null, reading .Name throws before the lookup even runs. The comment next to it says as much. A missing type is probably a legitimate state, for example an item with no presentation class. So the whole write aborts for what should just be an empty value.

I'll guard each field separately and send K_VOCL.NULL when the Type is null. An unrecognised name still goes through Enum.Parse and still throws, because that is a real mismatch and should not be hidden. I'll update the comment to match. I could catch the exception instead, but that would also swallow bad names. The reading side probably still needs a look so that NULL comes back as a null Type. Tests should cover each field null on its own and both null, checking that K_VOCL.NULL is written and that the later fields stay aligned.